When a user asks for a copy of their collected data, the chat export yields nothing: ExportToFile returns null, so no chat spreadsheet is produced. Each conversation should come out as an Excel file listing sender, receiver, message and time, so the data download is complete.

Right now ExportToFile ignores both the user and the messages and returns default, so anything collecting a user's data gets a null file for every conversation. The chat data provider groups a user's sent and received messages by the other party as a UserIdentifier and probably calls this exporter once per group. I'll build the file with the base class's CreateExcelPackage rather than the CreateExcelPackageExample variant, since the normal helper already handles temp-file caching. The name will embed the other user's TenantId and UserId, so separate conversations don't collide, and a null TenantId for host users just leaves an empty segment.

The sheet gets a localized header row (Sender, Receiver, Message, Time) and one row per message from row 1, mapping UserId, TargetUserId, Message and Time. An empty list should still give a header-only file. A test should check the file is non-null and has the expected name, header cells and row values.